The segment helpers on ArcBuilder have names like qrp, qru, qrv, qrq and qrt. They say nothing about what they do. Reading Contour3 and its neighbours is harder than it should be, because every call to compute an arc's circle, a segment's quick bounds, a segment's length, a split, or a closest point looks the same. Please give these helpers descriptive names that match their purpose, and update every caller in the project to match. Behaviour must not change at all. This is purely a readability cleanup, so future work on arcs and boolean operations is less error-prone.

In Contour3, every place that works on a single bulge segment goes through ArcBuilder helpers with opaque names. qrp(start, end) returns an ArcCircle, and the callers read its Center and Radius: the arc bounds logic, IsWithinArcRadius, and the tolerance check where a radius below tolerance + 1e-08 degrades to a straight vertex. qru(a, b) returns a Bounds4 that BuildIndex feeds into the graph's twx per segment, plus once for the closing segment when the contour is a loop. qrv(a, b) returns a length that AddSegmentLength accumulates. Elsewhere, qrq splits a segment at a point into DualBuffers, and qrt gives the closest point on a segment, which NearestPointFinder uses.

The problem is only naming. These calls are correct, but a reader has to open ArcBuilder to learn that qru is the cheap bounding box and not the exact arc bounds that Contour3 computes itself around the chord box. I will rename them after what they return: GetArcCircle, GetQuickBounds, GetLength, SplitAt and ClosestPoint. I prefer a straight rename over adding wrapper methods that keep the old names alive. Wrappers would leave two spellings for the same operation, and nothing outside the project appears to need the old names, since the type is internal. The same goes for the sibling cleanup under way in RegionBoolean and BooleanSolver, where BoolResult's fields and BooleanOperator.vhc get readable names. I will keep my part consistent with that style.

Signatures, argument order and return types stay exactly as they are. The two BuildIndex calls still pass consecutive vertices, and for the closing edge they still pass GetLastVertex() and then vertex 0. Other names in the same expressions, such as PointSide.hxu and twx on the graph, are left alone here. Renaming them is a separate step, and touching them now would widen the change.

Every caller across the project has to be updated, including BooleanSolver's split call and NearestPointFinder. The compiler will catch any I miss, because the old names disappear. No new test logic is needed, but the existing suite should pass unchanged. That is especially true of cases covering arc bounds, IsWithinArcRadius, contour length, and the small-radius fallback, since those pin down that each renamed call still maps to the same computation.